The back-office smoke test that opens every screen of MainBoForm as a child window needs a real SQL Server. Program.Main now points XPO's default data layer at SQL Server, and Season planning reads from the remote database. On a machine with no server the screens fail to load their tables. The test should pass on its own against an empty database, and leave the global connection settings as it found them.

The test builds a MessageAnswerer and a MainBoForm, shows the form and clicks every item in ScreenItems. It then checks that PromoEditorForm and NewManualMovementForm are among the MDI children. The screens read their tables through two globals. One is XPO's XpoDefault.DataLayer, which Program.Main now connects to BOApp.RemoteConnectionString. The other is BOApp.RemoteConnectionString itself, which Season planning reads directly. In the test both globals still lead to a SQL Server host that is not there. I'll start a LocalTds, the local TDS endpoint the electronic-invoice tests already use, and point both globals at its connection string. The data layer gets SchemaAlreadyExists, so XPO doesn't try to create a schema. An empty answer is enough, because the screens only need to open.

I'd rather use the TDS endpoint than an in-memory XPO provider, which the report-engine and TelleRen tests use. Season planning sends its queries to the remote connection string directly, so an XPO-only store wouldn't cover it. Both settings are process-wide, so I save them first and put them back at the end, so other tests don't end up pointing at a disposed endpoint. Restoring them at the end of the using block means a failed assertion skips the restore. A finally block would probably be better. The test should still show that both named child forms open.